The third grid setting form for a voucher series is not usable as it stands. On opening it does not show the series' stored column layout or the column header height. Reset Default does not put the columns back to their default order and widths. Save does not store anything, and pressing Enter in the search box does not bring up the field it found. It should load, reset and save the layout the same way the fourth grid setting form does, so users can set up this series' grid and keep the result.

Right now the form reacts to typing in txtSearch and to Button3. KeyUp selects the first ListBox1 entry that matches the text, and KeyPress swallows Enter. This form has no Load handler, so nothing fills the field type pick list, txtColHeaderHeight or either grid. Button2 and cmdSave are not handled at all. frmConfigGridSetting4 has the working version of all of this, and its row layout in KpGridV2 is what cmdSave and the up/down buttons expect: 0 caption, 1 width, 2 position, 3 visible, 4 field tag, 5 field type, 6 default sequence.

I will write a ShowGridSetting(P_Order) here that takes the sort column. Load calls it with "SrNo" and Button2 calls it with "DefSeq", so Reset Default uses the same code. It reads GridSetting for tmpSeriesCode, exits when there are no rows, and sets KpGridV2's CurrentCell to Nothing before resizing so no half-built cell stays current. It then sizes KpGridV1 to one column per row and KpGridV2 to seven columns, of which only caption, width and field type are visible. When resetting I take Defwidth instead of Width, and I raise any width to at least 5 because that is the column MinimumWidth and a stored 0 would fail. Visible can be stored as a number or as the text "True", so I accept both. Any FldType that is neither Fixed nor Variable counts as Semi-Variable.

Unlike frmConfigGridSetting4, this form already has G1, which probably copies KpGridV1's columns into KpGridV2's rows (caption, width, position, visible, tag). I reuse it so the setup grid is built the same way here as after the other actions on this form, rather than filling cells twice in two styles. G1 probably does not know about field type or default sequence, and the recordset only reads forward. So I collect FldType and DefSeq into arrays while reading, and write cells 5 and 6 and the row tags only after G1 has run. After that, T1 and grdCal finish the grid as they do elsewhere. Load also fills ListPriceOn with the three field types, sets txtColHeaderHeight from ConfVoucherSeries.ColHeight, and calls SetupGrid_Trans.

cmdSave first asks through frmMsgYesNo and stops if the answer is No. It then fills udtudtGridSets as frmConfigGridSetting4 does: one entry per KpGridV1 column, with serial number, caption, series code, width, tag ID, the row's Visible and the field type mapped back to Grid_FieldType. It stores the header height in ConfVoucherSeries.ColHeight, calls UpdateGridConfig for the series and closes the form. The ReDim uses tmpGrdIndex as the upper bound, and the loop runs to ColumnCount - 1. I still need to check how UpdateGridConfig walks the array.

For Enter in the search box, KeyPress is not a good place, because it deliberately ignores Enter. Instead I add a KeyDown handler that calls Button3_Click_1 when ListBox1 has a selection, so Enter does what Button3 does. If nothing matched, SelectedIndex is -1 and Enter does nothing.

Tests should cover these cases:
- Opening the form shows columns in SrNo order with their stored widths.
- Reset Default reorders by DefSeq and uses Defwidth.
- A stored width of 0 is shown as 5.
- A Visible value of "True" as text counts as visible.
- An unknown FldType shows as Semi-Variable.
- Answering No to the save prompt changes nothing.
- A save followed by reopening the form gives back the same captions, widths, visibility, field types and header height.
- Enter with no match in the search box does nothing.